The upload manager hooks up its four callbacks (state change, progress, finish, error) to each upload object in two separate places: once when a new photo stream is uploaded, and once when saved uploads are reloaded from storage. The two copies are identical today, but nothing keeps them that way. A callback added to one and not the other would leave reloaded or new uploads silently not reporting back. There should be one place that decides how an upload reports to the manager, shared by both paths.

Right now UploadPhotoStream builds an UploadObject from the PhotoResult and subscribes this.OnUploadStateChanged, OnUploadProgress, OnUploadFinish and OnUploadError by hand. The reload loop over uploadSaveList builds a bare UploadObject and repeats the same four subscriptions before copying uploadFileId, state and originalFileName from the saved object. The two blocks match line for line. That is the real issue: any new event, or a change to one handler, has to be made in both places, and an upload restored after a restart is exactly the case nobody is likely to check by hand.

I'll put the four subscriptions into one private method that takes the upload object and call it from both places. In the reload path I'll keep the call before the saved fields are copied, as the subscriptions come first now. Assigning fields probably doesn't raise events, but I'd rather not change the order. I'm not pulling the subscription into an UploadObject constructor or having UploadObject know about the manager. The handlers are private to the manager, and UploadObject has two constructors, one of them parameterless for reloading. Keeping the wiring on the manager side changes nothing about UploadObject. I'll add a short comment saying that both new and reloaded uploads report to the manager.

Behaviour should stay exactly the same, so the existing upload tests are what pin it down. In particular, AReloadedQueueIsSettledRestartedAndCanLoseAnItem drives the reload path and still needs states reported. The test helpers that start a throwaway listener and build its URL are being shared as TestCloud.Silent and UrlOf in the same pass. That is unrelated tidy-up, and those tests should keep passing unchanged.